In the browse widgets under CalraNix.PlayerPal.Skinning.Widgets, the event handlers are still named after generic control types such as "ListBox" and "DropDownList". The fields they are wired to are actually _ValueList and _BrowseField. Reading the wiring means translating between the two sets of names. The handlers should be named for the fields they serve, consistently across the sibling widgets, with no change in behaviour.

In this widget, _BrowseField.SelectedIndexChanged is subscribed to _DropDownList_SelectedIndexChanged. That handler rebinds the values through DataBindValues and searches all albums sorted by the new field. _ValueList.SelectedIndexChanged is subscribed to _ListBox_SelectedIndexChanged, which calls DoSearch. The names probably date from before the fields were given meaningful names. Now they describe a control type instead of a role. A sibling widget in the same namespace has the same mismatch, so I'll rename in both places to keep them aligned.

I'm renaming each handler to the Field_Event convention, giving _BrowseField_SelectedIndexChanged and _ValueList_SelectedIndexChanged. I'm not restructuring the handlers or switching to lambdas. Both handlers are private, so the only references are the `+= new EventHandler(...)` subscriptions in the same file. Each subscription must change with its method name or the build breaks. I should check for any markup or designer file that wires these by name, though for controls created in code that seems unlikely. Behaviour stays the same. A test would only need to confirm that changing either control still triggers a rebind and search, or a search.